Tests in the harness leak game state into one another. Tutorial progress and a captured Escape survive from one test to the next, so a test's result can depend on which tests ran before it. Each test should start as a fresh first run of the game, so results hold in any order.

Game.Start gives each test a fresh prefs path and calls Program.Setup, but the game's static state lives on across tests, much as it would across scenes in Unity. The TutorialManager's flags and the InputManager's escape capture stay as the last test left them. So a later test may see tutorials already dismissed, or Escape still consumed. The fix is to reset both right after setup and before any scene load: TutorialManager.NukeTutorialData and InputManager.EscapeCaptured. Done there, the reset also covers Start(false) callers that load the scene themselves, such as a test that seeds TutorialFlags in prefs first. Whether NukeTutorialData also clears prefs rather than only the in-memory state still needs a look, because that test writes prefs after Start returns.

Launch clicks Play straight away. I want it to match how the tutorial test drives the game, so it runs one empty first frame before "click Play" and the menu is up before the click lands.

Tests should pin down three things. Tutorials fire once and are saved. The Play-to-Fly path reaches the "Fly" state. And combo voice lines play once each, which depends on the separate Scene change that leaves ComboAnims' clips empty.